The project does not compile. Several places call `TaskDailyProp.Inst.TaskJudgment` with only a type and a count, but the method needs a third argument. One of them is the checkpoint statistics code in `UICheckpoint`. The build must succeed, and each call should still count progress for the intended task category.

Right now `UICheckpoint` makes two calls back to back for `TaskDailyType.type3`. The first passes only `(type3, 1)`. The second passes `(type3, 1, 1)`. `TaskDailyProp.TaskJudgment` takes `_type`, `_num` and `TaskType`, and none of them has a default, so the two-argument call fails to compile. The same pattern shows up in other callers, such as `ScienceManage` and `InstancePortProp`. Both of them pair an unqualified call with an explicit `1` call. So the short form was clearly meant to be category 0.

I will do two things. I will give `TaskType` a default of 0 in `TaskDailyProp`. I will also pass 0 explicitly at the paired call sites, including this one. The default keeps any remaining short callers building. The explicit 0 makes each pair read clearly, so nobody has to remember what the default is. I considered giving `_num` a default too, but there is no need here.

A test should confirm that the project compiles. It should also check that finishing a checkpoint advances the type3 counters under both `TaskType` 0 and 1, each by 1.